The inventory-value-by-warehouse report's query helper refers to comparison operators by names that the GalriVik DataqueryOps enumeration probably no longer defines, or never defined. Its equality filters and its "in list" filters for Amnt_Nr, Dept_ID, Dept, Warehouse_ID and Warehouse_Name_TX are affected. The sibling report helpers have the same problem under other spellings. Every filter method should use the enumeration's real operator members, so that the helper builds and each filter produces the intended equality or in-list criterion. The current filtering rules must stay the same.

Each SetWhere_*_Equals method in this helper checks its input and then calls m_DataQuery.AddCriteria with DataqueryOps.Equals. For the numeric columns the input must be non-blank, numeric and non-zero. For Dept and Warehouse_Name_TX it must be non-blank after trimming. The case-insensitive variants and the "ENC" branches of the smart-search methods make the same call and pass True as the extra argument. Each in-list method builds a DataQueryCriteria, sets colname, assigns DataqueryOps.IN to op, and stores the list in StaticInValues.

I think the operator names are the fault. DataqueryOps is an enumeration. A member named Equals would clash with the Equals method that every type inherits, so on that type DataqueryOps.Equals probably resolves to the shared method and not to an enum value. That would stop it from compiling as an operator argument. The sibling helpers each spell the in-list operator differently: Is_In, Inlist and IN_List, and this file uses IN. That is a strong sign that none of these names matches the enumeration. Before editing I'll open the DataqueryOps definition and confirm that _Equals and InQuery are the real members.

I could add aliases to the enumeration so that every existing spelling resolves. An alias called Equals has the same clash with the inherited method, and keeping four names for one operator preserves the inconsistency that caused this. I'll change the call sites to the canonical names instead: _Equals for equality and InQuery for in-list. Nothing else in these methods changes. The column names, the "Decimal" and "String" type tags, the CDec conversions and the True case-insensitive flag all stay as they are. The Contains, StartsWith and EndsWith branches keep their operators, and I'll check that those three names are real members too.

Behaviour has to stay the same, and a few cases matter. A zero numeric value still adds nothing, as the comment on Amnt_Nr says, so Amnt_Nr = 0 still cannot be requested this way. String values are tested for blankness on the trimmed text but passed untrimmed, so leading and trailing spaces stay part of the match. In the smart-search methods the "E" branch and the "ENC" branch both test for String.Empty, so an empty option always takes the case-sensitive branch. That structure is outside this fix, and I'll raise it separately instead of folding it into a rename.

The same rename is needed in the other report helpers: the inventory-turns-by-category helper, the warehouse-inventory-expiration helper, and the inventory-value-by-item helper. Several of them write the operator with the GalriVik qualifier, and that qualifier can stay. I'll search the whole project for DataqueryOps.Equals, .IN, Is_In, Inlist and IN_List so that no helper is left with a stale name.

Tests should first confirm that the project builds. For each equality helper, a test should check that a valid value adds one criterion on the expected column with the _Equals operator, the expected value type, and the case-insensitive flag only where it was set before. Zero, blank and non-numeric input should still add nothing. For each in-list helper, a test should check that a non-empty list produces a criterion with colname set, op equal to InQuery and StaticInValues holding the given values. An empty list should produce nothing.